The update-available dialog does not show its intended message text in the label under the "perform update" group box. Every other caption on that form appears correctly. The label should show the proper localized message so users know an update is ready.

In the form's constructor, each control gets its caption from TextService.Get using a key built from the form name, the control name and the property. The lblMeldung key has a trailing space: "frmProgrammUpdateVorhanden.lblMeldung.Text ". The other keys, such as the ones for groupBoxUpdateDurchführen, buttonJa, buttonNein and the form title, have no space. The text resource is probably stored under the key without the space, so the lookup misses and the label shows whatever TextService returns for an unknown key.

The fix is to remove the stray space so this key matches the pattern of its neighbours. I prefer that to trimming keys inside TextService, because trimming would change behaviour for every caller just to cover one typo. I should still check that the resource file really has the entry without the space. A test should assert that lblMeldung.Text is the resolved text for that key and not a fallback value.